The base preview handler's event hooks are being renamed to RegisteEvents and UnregisteEvents, and derived handlers must override them under exactly those names. This handler still overrides and calls the old names, so it needs to match. Attaching and detaching package and entry events must keep working.

The base handler calls UnregisterEvents before it swaps Package and NodeBase, and calls RegisterEvents after. Both are virtual and return early when CurrentEntry is null. This handler overrides both, calls the base version first, and returns if Package is null. At the package root (CurrentEntry null) it watches the package's own events, such as Package.NodeAdded going to SyncNodeList. Because the base methods are getting new names, the overrides here would no longer match anything and would not compile. So I rename both overrides and their base calls together. I also fix the comment that says the unregister path must take the same branch, so it names the right method.

I'm not keeping forwarding methods under the old names. With two virtual names, an override of one could quietly stop being called. Other handlers that override these hooks probably need the same rename, so I still need to check them. A test should switch from the package root to an entry and back, then confirm SyncNodeList runs exactly once per added node. That shows attach and detach still pair up after the rename.